The test host module can wait for a dialog of a given form type and hand it to a scripted answer, and that is all it can do. The new dialog tests for password protection and medium detection need more. They must answer message boxes and read what the box says. Under Xvfb with no window manager, a window never gets activated, so the tests must drive the form's own window events. They also need the plug-in's localized strings. An answer that throws today leaves the dialog open, and the test run hangs instead of failing.

Right now `Answer(Of T)` starts a 50 ms timer. On each tick it walks `Application.OpenForms`, and the first visible form that is a `T` stops the timer and is passed to `reply`. Two things go wrong. First, a Mono message box is just some `Form`, so `Answer(Of Form)` would grab whichever visible form comes first, usually the dialog under test rather than the box. Second, if `reply` throws (a failed assert, a null control), the exception escapes the timer tick while the modal dialog stays up, so `ShowDialog` never returns and the test hangs.

To fix the matching, I add an optional `typeName` and compare it with `frm.GetType().Name`. Mono's box is named `MessageBoxForm`, and I can't reference that type at compile time, so matching by name is the practical choice. The parameter is optional, so existing callers keep their behaviour. For failures, I wrap `reply` in Try/Catch, write the exception to the console, and set the form's `DialogResult` to `Abort`. The modal loop then ends, and the test's assertion on the result, or on later state, fails visibly.

`AnswerMessage` builds on this. It reads the non-public `msgbox_text` field by reflection, adds it to the caller's list, and closes with OK. A test like P2 can then call it before `ButOk.PerformClick()`, check that the password dialog is still visible, and check the recorded text. I should confirm that field name against the Mono runtime the tests run on. `Raise` calls a protected handler such as `OnActivated` or `ProcessDialogKey` by walking up the base types with `DeclaredOnly` until the method turns up. If a name is wrong, `t` ends up Nothing and it throws. That is acceptable in tests, and inside an answer it gets caught and aborts the dialog. `Res` reads `LMWebCreatorPageRes11.strings` from the assembly that holds `FormPassword`, so tests can compare against localized text.

The tests should pin down a few things. Escape cancels and Enter acts as OK via `ProcessDialogKey`. A nested message box is answered and its text is captured. Each dialog's OK records exactly one undo call.